After a successful energy purchase, the toast should show the player its readable localized text ("Energy bought.") and not the raw BUYSUCCESS key. The economy test for buying energy with diamonds should require this, so a regression to untranslated keys is caught.

Today EnergyIsBoughtWithDiamonds runs the 4820 flow, checks that byEnergy goes to 70 and that MCash drops by 20, and then only asserts that the toast contains "BUYSUCCESS". That assertion passes when the raw localization key leaks to the screen, which is the very failure a player would notice. It probably also passes when the key is only a substring of a longer string. So the test as written protects nothing about what the user actually reads.

I'll change the assertion to look for "Energy bought.", the text BUYSUCCESS should resolve to. I'll also update the comment to say it is the key's text being checked. I'm keeping Assert.Contains and not Assert.Equal, because the toast may carry extra content. The energy and balance checks stay as they are. I still need to confirm that the test's localization setup maps BUYSUCCESS to exactly that string. If the purchase path shows the key without resolving it, the game code needs fixing too.